The PgpException helpers are named w, E and N. Nobody can tell from the call site what each one returns, which makes error-reporting code across the library hard to read and maintain. The log-writing code should call helpers whose names say what they return.

In this log writer, three catch blocks build a message from the directory or file path plus PgpException.w(exception), then throw a PgpException with code 701. The other call sites that changed with it use w the same way, sometimes with a second true argument. They also use E() where an error code is read and N() where an error message is read. So w probably formats an exception's message, E returns the code and N returns the message text. Nothing in the names says that. I am giving them descriptive names: GetExceptionMessage, GetErrorCode and GetErrorMessage.

I am renaming, not adding wrappers beside the old names. Wrappers would leave two ways to do each thing. This means every caller in the project has to move in step, including the mail, HTTP post and stream encryption code. I still need to search for any remaining uses of w, E or N. Only names change. The error codes, the message prefixes and the true argument stay the same. A test should check that a failing log-directory creation still throws code 701 with the same message text.